Removing a listener from the bath supervisor rewrites the shared listener array in place before the new array is swapped in. Any notification already walking the old array can then see listeners shifted, doubled or skipped. Removal should leave the old array untouched.

Right now the removal loop compacts the kept entries to the front of `listeners` itself. It then copies the first `tempPos` of them into an exact-length array and assigns that array to `listeners`. The copy at the end shows the intent: invokers should only ever see a complete array that does not change. That intent breaks because the old array gets rewritten first. An invoker probably grabs the `listeners` reference and iterates it. If it does that during a removal, it can meet a listener twice in adjacent slots and miss the removed one's neighbour. I will compact into a separate scratch array `kept` of the same length and build the exact-length result from that. The array that invokers hold is then never written.

I could count matches first and fill the exact array in one more pass. That also avoids mutation, but the scratch array keeps the existing two-step shape and its comment. Edge cases stay as before. An absent listener leaves `tempPos` equal to the length. Duplicates of the listener are all dropped. A test should hold a reference to the array taken before `remove`, then check that its contents are unchanged afterwards and that the new array holds exactly the remaining listeners in their order.